The trap tables in Place2 build their results in locals that are all called `dictionary`, and the same habit of generic names (`list`, `num`, `array`, `@string`) shows up in other parts of the codebase. Reading these methods means working out from the types what each map actually holds. The locals should get names that say what they contain, so the two trap tables can be told apart at a glance. This is for readability only. Every returned key, value, array and ordering must stay exactly as it is, because placement and catch logic probably depend on these tables.

Place2 has two overrides that each build a table by creating a local called `dictionary`, assigning entries through the indexer, and returning it. The first maps each BuildThing to a pair of strings such as "286f" and "-70f". The second, ListTrap2Wuping, maps each BuildThing to the Wuping creatures that trap can yield. Both locals share the same name and a near-identical shape, so nothing in the method body shows which table is which. I would rather the variable name carry that.

For ListTrap2Wuping, `catches` fits: each entry is what a trap catches. For the string-pair table, it's less clear what the two numbers mean, and I don't want to claim more than I know. `zones` is a reasonable choice since the values look like positions or offsets tied to each build, and it still separates the two tables clearly. It also fits the names being picked elsewhere in this sweep: `panel` in BuildManager.HideAllItems, `count` in GameIn.CheckAllHuluNum, `bytes` and `text` in GameDataFileUtil, and `saves` in LocalPlaceDataManager.LoadPlaceData. Those are the same kind of change and go in together.

The code itself suggests a tidier option: switch to collection initializers. I'm not doing that here. The comments above each method say the indexer quietly keeps the last value for a repeated key, while the initializer-style tables in this file throw ArgumentException. Converting would change behaviour if a duplicate ever got in, and that needs its own decision. The same goes for the note that FishingBoat3, FishingBoat2 and FishingBoat each get their own array with the same four creatures. Sharing one array would mean an edit to one affects the others, so the three separate arrays stay. The PigeonTrap entry holding MapleChameleon here, unlike in Place3, is left alone, and so is its comment. A rename isn't the place to settle it.

For edge cases, the main risk in a mechanical rename is missing a reference or hitting a name that's already in scope. Each method is short and self-contained, and neither `zones` nor `catches` clashes with anything in those bodies. The insertion order of the assignments stays the same. That matters only if a caller iterates the dictionaries, but keeping it costs nothing. The comment lines stay where they are. They describe behaviour that doesn't change, and none of them uses the word "dictionary", so they still read correctly.

Nothing outside these method bodies needs updating. The locals are private to each method, and the override signatures and return types stay the same. Callers of ListTrap2Wuping and of the string-pair method shouldn't notice any difference, though a quick search for anything that reflects on local names is still worth doing, even if it's unlikely.

A test should fix what the tables return so later refactors can't drift unnoticed. For the string-pair method, it should check 24 keys and spot-check values such as TongjingTrap giving "286f" and "-70f", and RabbitTrap giving "214f" and "-60f". For ListTrap2Wuping, it should check 21 keys. SoilChameleon, SmallFrogTrap and IceTrap appear in the first table but not the second, and the test should record that as current behaviour, not as a fix. It should also check that FishingBoat, FishingBoat2 and FishingBoat3 return equal but distinct array instances, that PigeonTrap returns only MapleChameleon, and that each array's contents and order match today's output.